In the HTML output's category axis label wrapping, the sequence of measured words is held in a variable named `test`. That name reads like leftover debugging and says nothing about its contents. It should carry a descriptive name so the wrapping loop is easier to read and maintain, with behavior unchanged.

The code builds a category label by trimming quotes from `item.Name`, splitting it on spaces, and projecting each token into an anonymous object. That object holds the token and its measured size, which is `LayoutInfo.MeasureText` with `LayoutInfo.DefaultFont` plus `spaceSize`. The loop then adds up `lineWidth` and checks it against `catAxisMarging` to decide where to break. The only problem is that the projection is stored as `test`, which hides that it holds measured tokens. Renaming it to `measuredTokens` and updating the single `foreach` that uses it is enough. I am deliberately leaving the oddly spelled `catAxisMarging` and the `name` loop variable alone so the change stays a pure local rename.

Because the variable is local, nothing outside this block needs changing. The query is still lazily evaluated and enumerated once, so measuring and wrapping behave the same. No new test is needed, though any existing test of label wrapping should still produce identical output.